In the IPC client code, the local variable `pipename` holds the full ipc:// Message URL, yet its name nearly matches the `pipeName` it is built from. Readers mix up the two. It should be renamed to say what it holds, with no change in behaviour.

Right now the client registers an IpcClientChannel and formats `ipc://{0}/Message` with `pipeName` into a local called `pipename`. It passes that local to RemotingServices.Connect for IpcMessage, then calls InvokeHandler if the proxy is not null. The two names differ only in the case of one letter, so at a glance it looks as if the bare pipe name goes to Connect when in fact it is the full object URL. That is easy to misread and easy to break in a later edit. The fix is a rename to `messageUrl`, which says what it holds.

I rename rather than inline the string.Format into the Connect call, because a named URL stays readable and can be inspected while debugging. The rename touches only this local and its one use in Connect. The format string, the channel registration and the null check stay as they are. No test needs to change, and compiling is enough to confirm nothing else refers to the old name.